Several call sites in the project invoke StorageManager's Download and Upload in shapes the class does not accept. Some pass extra trailing flags (a Unity ADB flag, reload flags, a fire-for-all flag, a force-Firebase flag, an interfering-menus flag). Others use different parameter names, such as onDownloadCallback, errorCallback, onSuccess/onFailed, or an all-named downloadSuccess/path/localFilepath/displayName form. These calls fail to compile. Every existing call should build and behave like the matching StorageManager call, with the flags the project has no use for accepted and ignored. StorageManager's own methods should keep taking every call they already take.

StorageManager's Download takes a source path, destination path, file name, a success callback, an error callback and probably an optional progress callback of type Action<string, float>. Upload takes the bytes, path, file name, an Action for success, an error callback, a progress callback and a showLoadingScreen option. The failing calls either add bool arguments after the callbacks or name their arguments differently, so overload resolution finds nothing. That is the whole problem. None of these calls need different behaviour, only a signature that binds them.

I don't want to add overloads or rename parameters on StorageManager itself. Renaming would break callers that use today's names. Extra instance overloads would join resolution for every existing call and could make some of them ambiguous. Extension methods in a separate static class avoid both problems, because C# only looks at extensions when no instance method applies. Calls that bind today keep binding exactly as they do, and the extensions only pick up what is left. Each extension forwards to the real method. The ignored flags get a short comment saying why each one can be dropped: reloadGeneratedFile is false at every call, and Download always fetches the file anyway.

Two shapes need care. The all-named call site has the same parameter types, in the same order, as the onDownloadCallback form, and two methods with the same signature cannot coexist. So I put its success callback first. Named arguments don't care about position, so the call still binds, and the signatures stay distinct. The form with errorCallback, onSuccess and onFailed has all callbacks optional. It forwards onFileDownloadSuccess ?? onSuccess and errorCallback ?? onFailed, so whichever pair a caller names reaches StorageManager. For the Upload form with showLoading, I pass showLoadingScreen by name so it doesn't land in the progress slot. Its interferingMenusToCheck flag is dropped.

The optional-parameter extensions could overlap each other on a short positional call. Such a call is already taken by the instance method, though, so the extensions never compete for it. Calls that differ only by argument names are picked apart by those names. Other managers probably need the same kind of shim for mismatched call forms; the Firestore getters and ArchiveUserData are handled separately.

A test should compile each call shape and check what reaches StorageManager. The right paths and file name should arrive. The success and error callbacks should land in the correct slots, and the ?? fallback should work when only onSuccess or onFailed is given. The progress callback should be forwarded where one is supplied. For Upload, the showLoading value should arrive as showLoadingScreen. It should also confirm that an existing plain five-argument Download still binds to the instance method.